When a comparison summary carries its own comparison type ("file_to_file" read as "baseline", "itoo" read as "dataset"), the tool picks the typed folder layout but builds the local file path from the caller's comparisonType instead. The same value is used for the remote key prefix when files are downloaded for live monitoring. The file lookup then misses, or the wrong remote files are fetched, whenever the two types differ. Both the local path and the download prefix should follow the type the summary reports.

Today summaryComparisonType is read from comparisonResultMetrics["comparisonType"], lowercased, and mapped so that "file_to_file" becomes "baseline" and "itoo" becomes "dataset". The ternary that builds fileToCompare uses it only to choose a branch. The typed branch then combines comparisonDesc.DirectoryName with comparisonType, the argument passed in by the caller. The existing comment says this outright. In the live-monitoring branch, the key prefix built for GetFilesForRunByListAndSaveBackground does the same: it tests comparisonType for emptiness and puts comparisonType into the "<type>/<test case>/" prefix. When the summary's type differs from the caller's, or the caller's is empty, the path points at the wrong folder, or at one with the type segment left out.

The fix is to use summaryComparisonType in both places, in the Path.Combine and in the prefix expression including its IsNullOrEmpty test. The local layout and the remote keys then stay consistent with each other and with the chosen branch. The other choice would be to overwrite comparisonType with the summary value, but it is an argument that other code in the method probably still relies on, so I leave it alone. The comment that explains the mismatch goes away with it.

Edge cases: when summaryComparisonType is empty, the fallback still uses leftFileID, with '/' replaced by '\\' locally and the directory part as the remote prefix. That path is unchanged. A test should give a summary of type "itoo" while the caller passes some other type, and check that the file is looked up and requested under "dataset/<testCaseName>/".